The selection scene's three candidates all use sprites from the same fruit family, so they probably differ only in scale. That cannot show whether the selection ring sizes itself to each sprite's real bounds or just to the scale. The candidates should use sprites of different sizes.

The selection scene currently builds the candidate sprite path from the loop index as "fruit/fruit_type_" + i, and scales each candidate by 1 + i. The fruit sprites are probably much the same size, so the ring's radius on any candidate tracks the scale alone. A ring that ignored sprite extents would then still pass. I want a fixed array of three different sprites: fruit/fruit_type_0, game/circle_bug_red and game/ball. I index it by i. Names, positions and scales stay as they are. Picking the paths explicitly is simpler than finding a pattern in the index, and it lets me choose sprites that really differ in size.

Candidate_1 now shows the 60 px red bug instead of the 100 px fruit, so the path test's expected radius has to change. At scale 2 the extents are 0.6, which divides to 0.3, plus 15% and half of the 0.8 line. The test should pin that exact value, and the line's first point should match it. Printing Bounds in the debug output will help when checking extents. The other two sprites should be checked to confirm they exist at those paths.